In the computer player's card-selection logic, the local holding the highest card currently in play has a misleading name ("highColor") that suggests a colour or suit, not a card. This makes the selection code harder to follow. Give it a name that says what it holds, keep the comments that mention it accurate, and leave the AI's play unchanged.

In SelectCardsAccordingToPhase the first local is filled from CurrentRound.GetHighestCardInPlay, given the current trump. It is a whole Card, and the code reads both its SuitOfCard and its ValueOfCard. It picks the first card in hand of the same suit with a higher value. Later it compares the suit against CurrentTrump.TrumpSuit. The name highColor only fits the suit part. It makes the value comparisons and the trump check look odd. I'm renaming it to highestInPlay, which mirrors the method that produces it.

This is a pure rename, so every use changes together: the declaration, the null check, the suit and value comparisons in the loop, and the trump-suit condition further down. The comment above that condition names the variable and says the code relies on it being non-null at that point. I update that comment so it still points at the right thing, and leave the condition's logic as it is. The other comment, "Selects the first card of the led suit that beats it", needs no change. The same pass renames a frame-rate sample-count constant and a misspelled deal-delay variable elsewhere. Those are also meaning-only changes. A test for this class should pin down that, for a given hand, trump and card in play, the cards SelectCard marks are the same as before.